The expression-grouping code in the parser is hard to follow because of its names. The method that folds runs of ^ terms and then runs of * and / terms into single nodes uses one scratch list, yet calls it `buf_lst1`. The trailing "1" suggests a second buffer that does not exist, so readers go looking for it. The same unclear, numbered or cryptic local names appear in nearby optimizer and loader code. I want plainer names so the grouping logic reads clearly. Parsing results must stay exactly as they are.

The method starts by building `res_lst`, a linked list of (operator, expression) tuples, one per term. It then makes two passes over that list, each starting at the second node. The first pass finds runs joined by `ArithOp.pow` and collapses each run into a `PowExpr`. The second finds runs joined by `Multiply` or `divide` and collapses each into a `MltExpr`. In the mul/div pass the first term of a run counts as a numerator whatever its own operator. Both passes collect the run's tuples in one scratch `List`, which is currently named `buf_lst1`. When a run ends, the code inserts the merged node before the current node, keeping the operator of the run's first tuple. It then removes the buffered tuples from `res_lst` and clears the buffer. After each loop, a separate block flushes a run that reaches the end of the list.

The logic is fine. The trouble is the name. `buf_lst1` has a numeric suffix, but there is only one buffer in the method, and both passes use it. The suffix tells a reader to look for a `buf_lst2` or some paired list, and none exists. That adds confusion to a part of the code that is already fiddly, with manual linked-list editing and start-of-run bookkeeping. Renaming it to `buf_lst` says what it is: the one buffer for the current run.

The code invites larger changes, and I am deliberately not making them now. The flush logic appears four times: inside each loop and again after it. Extracting a helper for the pow case and one for the mul/div case would remove that repetition. I could also give each pass its own buffer. Both are reasonable follow-ups, but they change the method's structure and deserve their own review. Keeping this to a pure rename means a reviewer can confirm at a glance that nothing happens except renaming.

For the rename to be behaviour-preserving, every occurrence has to change together, including those inside lambdas. That covers the `Select` in the `PowExpr` build and the `Skip(1).Where(...)` filters that split the mul/div tuples into `Positive` and `Negative`. I also need to check that no other variable called `buf_lst` is already in scope in this method, or the new name would collide or shadow it. The buffer is still declared once, before the first loop, and still cleared after every flush. That matters because the mul/div pass relies on the pow pass leaving it empty.

The same sweep reaches neighbouring files in the same spirit. In the string plus optimizer, `isnones` becomes `is_plus` and `sslitcount` becomes `lit_count`. In the `OptOPlusExpr` optimizer, `atvar` becomes `all`. In two multiplication loaders, `cnt`, `cnt1` and `cnt2` become `posCount` and `negCount`, which names what the counts are. Two `Save` methods now write their leading tag as `ExprTreeKind.SExpr` instead of a bare `2`. That only keeps the serialized format if the enum member's value is 2, so it is worth confirming. All of these are local names, so no callers outside those bodies should need to change, though a build will confirm it.

Tests should pin down the parse trees rather than the names. Useful cases are a chained power like a^b^c, a mixed run like a*b/c, and an expression where a power run ends mid-list and a mul/div run follows. A run that reaches the end of the input is also needed, since it exercises the trailing flush blocks. For the serialization side, saving and reloading a string expression should round-trip to the same tree, with the same leading tag byte as before.